The runtime helpers that build the transfer fields passed into guard evaluation have unclear or inconsistent names, and they differ from one call site to the next. That makes the when, while and skip-when guard code hard to follow and hard to audit. I want consistent, descriptive naming here, and guard results and recorded observations must stay exactly as they are.

Here the work-level and call-level while guards both go through EvaluateGuard. Each call gets TransferFieldsOf(state, workTf, callerId) as the caller's transfer fields, along with the "while" label, a fallback of true and the expression wrapped in Some. A null while expression short-circuits to holding. Interlocks run only after the work-level while holds. The call's own while is evaluated even when the work is not ready, so its observation is still recorded. Elsewhere in the runtime, BuildWorkTokenFields and CurrentTokenFields are being renamed ResolveGuardTf, and this file's transfer-field helper should follow the same resolve-style naming.

I only swap the helper name at these two call sites. The arguments stay (state, workTf, callerId), and the ordering and short-circuiting stay untouched so observation ordinals don't shift. I still need to confirm that the renamed helper returns the same map as TransferFieldsOf for a caller id, and that no other caller depends on the old name. A test should pin down that both while guards see the caller's fields, that a null expression still holds, and that the call-while observation is recorded when the work is not ready.